After logging out, the AllaNor API client keeps its old token, so later calls go out with a token the server no longer accepts. It should forget the token on logout, release every HTTP response it reads, and not crash when the login reply is empty.

Today `Logout` closes the response and logs "Logout Success" but leaves `_token` set. The next call therefore sends a dead token and fails. The hold, cancel and other calls also read the response body without closing the response, which can tie up connections. Login dereferences `respDeserialized.Status` directly, so a null deserialization throws a NullReferenceException instead of the intended status exception. I'll clear `_token` after a successful logout, close each response once its body is read, and make the status checks null-conditional.

This breaks two tests. The 401-retry test relied on `Logout` to leave a stale token. With the token cleared, `Cancel` probably just logs in fresh and never gets a 401. Rather than add a test-only setter, I'll write "unknown" into the private static `_token` by reflection, then check that the first `Cancel` throws a WebException with Unauthorized and the second returns "ok". The catch is that renaming the field would break this at run time with a null reference. The dispose test can no longer expect `Cancel` to throw, so it should record Info messages and assert that "Logout Success" was logged.